The gift (welfare) window never reacts to VIPProxy's replies. After the player claims today's sign-in or a level gift, the window does not refresh, because it registers no notification interests. It should take in the gift records, claims and pay-sum replies so claims show up.

Today ListNotificationInterests in PlayerGiftWnd returns mListNotification, and that field is left null. Nothing fills it, so the window subscribes to nothing. HandleNotification already answers a set of NotiyDefine ids, but those ids never reach it. The comment on the field even says the interest list "must come from elsewhere", and probably nothing supplies one.

I'll set the field up with the five ids HandleNotification answers: C2S_RoleInfo_Refush, C2S_RoleInfo_BagPropsList_Refush, C2S_CallBackPath, C2S_Player_RefushUseProps and M2C_MainScene_Bookstore_Play. The list belongs on the window itself, next to the handler that uses it, so I'm not building it somewhere else. Alongside this, NotiyDefine needs those constants re-pointed at the uCmdID values that VIPProxy sends (the gift and level-gift records, the claims, and the login pay sum). Otherwise a subscription would still hear nothing. Tests should click the sign-in day and the level-10 gift, then check the request logs, the reward tips, the silver and diamond totals, and that no exception appears. A day already signed should take no click.